The GameUtilitiesWindow test for "Check Mounted Games" keys on the text "Check again", which the mounted-games dialog apparently no longer shows. The test should still prove the dialog appears only after the click, using the dialog's footer button, so it keeps catching regressions.

Right now the test runs a script that waits, expects "Check again", clicks "Check Mounted Games", waits and expects "Check again" again. It then checks that a "script: missing" line for that text comes before a "script: found" line, with a zero exit code. That ordering is meant to show the text is absent before the click and present after it. The dialog's wording probably changed, so "Check again" is no longer a dependable marker, and the test either fails or is checking the wrong thing. The dialog has a footer button labelled "Close", which is a steadier anchor.

I keep the same before/after structure and only swap the expected text to "Close" in the script and in both IndexOf searches. I also add a short comment saying the footer button exists after the click and not before. One edge case needs a look: if any "Close" were visible in the main window before the click, the first expectation would report it found, no "missing" line would be logged, and `before` would be -1. The assertion would then fail, so that case would surface rather than pass silently.